The counter in the format-string parsing routine is called `isCurlyBlock`. The name reads like a boolean, but the variable is an integer depth that counts up and down across nested braces. Rename it so its meaning is obvious to readers and the parser is easier to maintain.

While scanning the format string, the method keeps an integer that it increments whenever a '{' shows up after a format block has started (formatStartIndex >= 0). It decrements that integer on each '}' while the value is above zero, and in both cases it skips the character. Because it is a counter, nested braces inside a block are stripped correctly. The name `isCurlyBlock` suggests a flag, though, and that invites someone to set it to 1 or test it as true or false, which would break nesting. I want `nestedBraceDepth`, because it says what the value is: how many unmatched inner braces are open.

This is a pure rename with no change in behaviour. The variable is local to the method, so no other code needs to change. I'll still check the rest of the method for any other use of the old name. Existing tests for nested braces in format blocks should pass unchanged.